The SalesContractEditControllerGenerated class is split across many partial files, and several of them declare the same members again: _stpContractConditionsStep, AREA_NAME, and some layout fields. Some parts are not even marked partial, so the class cannot come together cleanly. Each member should be declared only once, so that the controller builds and stays maintainable.

In this file, the partial SalesContractEditControllerGenerated declares _stpContractConditionsStep. Other parts of the same class declare it too, and so does the ProcurementContractEditControllerGenerated counterpart. C# rejects a field defined in more than one part of a partial class. Some parts also repeat AREA_NAME or override AreaName and ControllerName. Others lack the partial keyword altogether, so the compiler sees them as separate conflicting class definitions. I am removing the duplicate _stpContractConditionsStep here. I am also removing _trMainContractLocationDetailsRowTdCell1IncDossierLocationDetails, the MVCViewInclude for LocationEditInContractsManagementController. My guess is that it is a leftover or is declared in another part, but I still need to confirm which.

I could rename the fields in each file, but every part refers to the same step. Breaklines such as _stpContractConditionsStepBrkContractCommentsBreak rely on it as their parent, so one shared field is the right model. I am keeping exactly one declaration, in whichever part stays. I am also adding partial where it is missing. Afterward I have to check that some part still declares the step and AREA_NAME, and that nothing still references the include I took out. A solution build is the real test, together with rendering the contract conditions step, which should show its breaklines under the right parent.